The WCF service hosting class has several misspelled identifiers that make it harder to read and search. Error-code constants are named with typos such as ASSIMBLY, INTEFACE, FAIED and FAILD, and a local WebHttpBinding variable is spelled "Binging". Null checks are written with needless casts like (Type)null, and one condition compares a boolean to true. I want the names spelled correctly and these checks written plainly, with no change in behaviour. The numeric error codes must stay exactly as they are, because callers and logs depend on those values.

Right now the class declares private const int error codes used when it throws GException. Four of them have broken spelling: INIT_SERVICE_LOAD_ASSIMBLY_FAILED (23200037), INIT_SERVICE_GET_INTEFACE_FAIED (23200039), GET_WSDL_URI_FAILD (23200140) and GET_SOAP_BINDING_FAIED (23200111). Other constants next to them already follow the XXX_FAILED pattern, for example CREATE_REST_BINDING_FAILED and GET_REST_BINDING_FAILED. So the misspelled ones stand out, and a search for "FAILED" or "ASSEMBLY" misses them. In GetRestBinding the local is named webHttpBinging, which reads like a slip every time it appears.

The service initialisation code loads the assembly and then compares the result against (Assembly)null. It compares ServiceType and ServiceInterfaceType against (Type)null, and it tests t.IsDefined(...) == true. The casts are probably there to pick a particular operator overload. Assembly and Type do define == and != operators, but comparing to a plain null literal already resolves to those same operators, because the other side is typed. Removing the casts therefore keeps the same semantics. The "== true" on a bool return adds nothing.

I'm renaming instead of adding aliases or marking the old names obsolete, because all of these constants are private. Only this file can refer to them, so nothing outside the class breaks. Each rename is declaration plus every use: the load-assembly throw, the interface throw, the WSDL URI catch in GetWsdlAddress, and the SOAP binding catch in GetSoapBinding. The variable rename covers its declaration, the MaxReceivedMessageSize assignment, the ConfigureRestSecurity call and the CreateBindingElements call. I'll still grep the file for each old spelling so that no reference is left that fails to compile.

The numeric values are the part that must not move. 23200037, 23200039, 23200140 and 23200111 probably map to message resources that GException resolves. Changing a number would silently change which message appears. Only the identifiers change.

I'm leaving some things alone on purpose. INIT_SERVICE_CLSNAME_NOTGORDIC and INIT_SERVICE_FAZE_FAILED have names whose meaning is unclear to me. FAZE also matches FazeAttribute, so renaming it would spread into another type. I'll keep this pass to the obvious typos. GetSoapBinding still reassigns ex and uses "throw ex", and the load-assembly throw passes serviceAssembly, which is null at that point, as a message argument. Both are outside this cleanup, so I'm not touching them here.

Since behaviour should be identical, the tests are regression checks. Failing to resolve the service type should still raise GException with code 23200038. A service type without any ServiceContract interface should raise 23200039. A failure building the WSDL address should surface 23200140, and a failure in SOAP binding creation should surface 23200111. GetRestBinding should still produce a binding with the configured MaxReceivedMessageSize. If these pass, along with a clean compile, the rename is confirmed to be purely cosmetic.